The welcome window and the other fixed-size dialog views each repeat the same five settings: fixed-dialog border, no maximize or minimize box, hidden from the taskbar, and a client size. That invites drift between dialogs. Every such dialog should get these settings from one shared place on the base view, so they all behave alike.

The welcome form's constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false, and sets ClientSize to 560 by 330 itself. The new library browser and the user login form need the same dialog setup, with their own sizes of 560 by 330 and 380 by 170. Copying the five lines into each form means a later change, say letting dialogs show in the taskbar, has to find every copy. I am putting a protected SetFixedDialogSize(width, height) on ViewForm that sets those five properties, and the welcome form now calls SetFixedDialogSize(560, 330).

A protected helper is better than setting these in the ViewForm constructor, because not every view is a dialog, and each dialog picks its own size. The welcome window should look exactly as it did. A test should check that after construction FormBorderStyle is FixedDialog, both boxes are off, ShowInTaskbar is false and ClientSize is 560 by 330. The same checks apply to the login and library browser forms with their sizes.